The method that maps PD-merged compliance tests to supported devices and test groups, and the EPR test check next to it, pick tests by raw enum integers such as 589 to 591, 600 to 606 with 605 singled out, and 612 to 648. When members are added, split or renumbered in ComplianceTestEnum, these numbers silently point at the wrong tests. Tests then get the wrong device flags or group, or none at all. Every range and special case should follow the enum's named members, so the mapping stays right when the enum changes. Behaviour for each existing test must not change.

Today GetSupDeviceListFromEnum_C2_PD_Merged casts the test enum to int and runs it through a chain of strict-bound range checks. Some bounds are already named, such as the PDMergeDevSpec and Sprmer entries. Most are literals. Examples are 592, 589/591, 597/599, 600/606, 607/611, 666/671, 670/674, 675/681 and 682/685. The Offline-gated ranges 649/656 and 657/665 are literal too, as are the three EPR ranges 612/629, 630/644 and 645/648. Single tests are also picked out by number: 605, 610, 651 and 659. The EPR check further down uses 612/648 as well. The comments repeat these numbers, so they go stale along with the code.

The root problem is that the numbers encode where things sit in the enum instead of which things they are. The enum is being reorganised around START_/STOP_ marker members for each sub-group. The loaders elsewhere also drop their skip list of split values and iterate between markers. Any literal left here would then quietly misclassify tests. So I replace each bound with the marker pair for its sub-group, for example START_PD_MER_4_7_1/STOP_PD_MER_4_7_1, START_EPR_SRC/STOP_EPR_SRC and START_PD_MER_8_2_1/STOP_PD_MER_8_2_1. Each single-test special case becomes its named member: TEST_PD_PS_SRC_5_Source_Hard_Reset_Test, TEST_PD_PS_SNK_3_Multiple_Request_Load_Test_Post_PRSwap, TEST_PD_FRS_SRC3_2_Provider_Only_Checks and TEST_PD_FRS_SNK3_2_Normal_Conditions_Consumer_Only. The strict comparisons stay strict, so the markers themselves never match, which is what the existing top-of-method comment promises.

I could instead add a lookup table from enum member to device set and group. That would change the structure and the ordering semantics of a long chain where later blocks overwrite earlier ones, which is riskier than swapping the bounds. The 9.1.1 sub-group is the awkward case. It is split into two device sets, one for the UFP Data Reset tests and one for the DFP tests. I bound the first part by START_PD_MER_9_1_1 and the DFP member TEST_PD_USB4_DRST_5, and the second by TEST_PD_USB4_DRST_4 and STOP_PD_MER_9_1_1. This keeps the two parts disjoint. That only holds if DRST_4 and DRST_5 sit next to each other in the enum, which I still need to confirm. The sub-range starting at 592 gets START_PD_MER_4_5_1 as its lower bound, while its upper bound stays Test_Sprmer_Spr_3_0_2_Explicit_Contract_Spr_Snk.

Ordering still matters in a few places. In the 8.2.1 block, FRS_SNK3_2 overrides the range default after it is set. In the 8.1.1 block, the inner check always holds, so its else branch is never taken, and FRS_SRC3_2 is then narrowed to a single flag. I rewrite that inner check as START+1 to STOP-1 so it keeps its current always-true meaning without a literal. The 9_2_1 and 9_3_1 ranges must not overlap their neighbours once the enum is renumbered. I will check that against the enum.

The EPR check in this file has to use START_EPR_SRC and STOP_EPR_POWER_SRC. Those are the same outer bounds as the three gated EPR ranges, so the two stay in step as the comment demands. In the other files, the engine's START_PD_MERGED/STOP_PD_MERGED checks and the EPR SNK voltage and streaming checks move to markers at the same time. One condition in the gated block still compares against the literal 625. That needs a look against the new numbering. The comments around it should stop quoting numeric spans.

A test should iterate every ComplianceTestEnum member between START_PD_MERGED and STOP_PD_MERGED. It should assert the same SupportedDevice flags and TestGroup as a table captured from the current mapping, covering both Offline and non-Offline read modes. It should also check that no marker member gets an assignment, and that the EPR check is true exactly for members strictly between START_EPR_SRC and STOP_EPR_POWER_SRC.